In the code that builds a method signature string, a variable named for the "unknown type" fallback actually holds the real parameter type name most of the time, and the parameter array has a cryptic name. Rename both so the loop reads clearly, with no change in output.

The loop gets the parameters from `method.GetParameters()` and keeps them in `pi`. For each entry it sets a string `unknownType` to "<UnknownType>". When `ParameterType` is not null it overwrites that string with the type's `Name`. Then it appends a ", " separator for every parameter after the first, followed by the type text, a space, and the parameter name. The problem is naming only. `unknownType` suggests the value is always the fallback, when it is normally the real type name. `pi` tells the reader nothing.

I'll rename `pi` to `parameters` and `unknownType` to `typeName`. I'll keep the existing comment, because it still explains the "<UnknownType>" default. The loop bounds, the null check, the separator logic and the appended text stay exactly as they are, so the output string does not change. Both names are local to this block, so nothing else needs updating. A test of the built signature, including the comma separators, should give the same text before and after.